On the phone dial pad, pressing the erase key sometimes removes a digit together with a dash even when the number does not end with a dash, so "06-1" loses more than the last digit. Erasing should remove exactly the last digit typed.

When the erase key is pressed, the handler plays the bip sound and looks at the length of graph.txtnumero.text. For lengths 3, 4, 6, 7, 9, 11 and 12 it cuts two characters off the end. It probably removes one character otherwise, but that still needs a look. In a number grouped in pairs like "06-12-34-56-78", only lengths 3, 6, 9 and 12 end just after a dash. There, dropping the dash and the digit before it is right. Lengths 4, 7 and 11 end on a digit, so cutting two characters there removes a character the user did not mean to erase. For example, "06-1" becomes "06".

I am narrowing the condition to 3, 6, 9 and 12 and fixing the comment to match, not rewriting the erase logic to check for a trailing dash. This keeps the change small and in line with the fixed-length layout the field already relies on. A test should press erase at every length from 1 to 14. It should check that "06-" becomes "0", that "06-1" becomes "06-", and that "06-12-34-56" loses only its final digit.